The local variable in `Einstellungen.Pfad()` that holds the local application data folder is named `gemein`, which suggests a shared or common location. That misleads readers about where settings are stored. It should have a name that describes the folder accurately. Behaviour must not change.

`Pfad()` reads `Environment.SpecialFolder.LocalApplicationData` into a local called `gemein` and then combines it with "AlroTro", "misaZa" and `DateiName`. The summary comment already says the file lives under the local application data. The name `gemein` ("common") hints at a shared or all-users location, such as CommonApplicationData, so someone reading only the method body could misjudge where the settings are written. Renaming it to `anwendungsdaten` matches the comment and the folder that is actually used.

This is a pure rename inside one method, so the returned path stays exactly the same. I keep the nested `Path.Combine` calls as they are instead of folding them into one call, which keeps a cosmetic change limited to the rename. Other places that might use similarly misleading names still need a look. If there is a test, it should check that `Pfad()` still ends in AlroTro, misaZa and `DateiName` under the local application data folder.